The three violation accessors getpviolcon, getpviolvar and getpviolbarvar check that the caller's viol array is long enough for the indexes in sub. They do this through a pair of throwaway numbered temporaries that copy num_ twice before comparing it with viol.Length. The checks are correct, but the indirection is noise: it hides a one-line rule and makes these wrappers harder to read and review. I want each length check to read plainly as "num_ must not exceed viol.Length", with the same exception and the same behaviour.

In each of the three methods, num_ starts at 0 and takes sub.Length inside the block that checks sub's length. If viol is non-null, the code then copies num_ into one temporary through an int cast, copies that into a second temporary, and compares the second with viol.Length. It throws ArrayLengthException naming the method and "viol" when the count exceeds the length. The temporaries are declared next to num_ and used nowhere else in these methods. num_ is already an int, so the cast and both copies do nothing. The only problem is readability.

I'll drop the two declared temporaries from each method and compare num_ against viol.Length directly. The test stays strictly greater-than, so a viol exactly as long as sub is still accepted, and a longer one too. An empty sub still requires nothing of viol. A null viol still skips the check. What happens after the check, where the native call gets num_, stays as it is. The temporaries are local, so nothing outside these three methods depends on them. Other generated wrappers probably use the same pattern, but I'm limiting this to the three accessors.

A test should pin down the boundary: sub and viol of equal length pass, and a viol one element shorter throws ArrayLengthException with the method's name and "viol". It should also cover a null viol not tripping the length check, and a null sub still being rejected by the existing sub check.